The reader settings window never shows the reader's extra controls. A reader's firmware Update buttons, its action task buttons and its option check boxes are built but never appear, so a reader on its USB link cannot be updated from this window. Messages a running task sends are silently dropped. Closing the window while no reader is active does not retry the last good connection. When the active reader goes away, the window keeps showing the old reader's settings. All of these should work: controls visible, task messages shown in order, reconnect on close, an empty window with no reader.

Right now load_reader loops over reader.Updateables() and reader.ReaderTasks() and builds a Button or CheckBox for each one. It wires up the click or CheckedChanged handler and sets Tag, but it never adds the control to any container. The controls are created and then dropped, and the user never sees them. The form also has no place for them: tableLayoutPanel1 holds panelBasicConfig in row 0 and tableLayoutPanelBottomBar in row 1. I'll add a FlowLayoutPanel as a new middle row and move the bottom bar down to row 2. The flow panel wraps a variable number of AutoSize controls on its own, which suits a list whose length depends on the reader. The table's row count and row styles come from resources through ApplyResources, so the resx for this form probably needs a third row, and I still need to check it.

load_reader can run again when the active reader changes, so the task panel has to be cleared every time before it is filled. When there is no reader, the method currently just returns. That leaves the previous reader's controls in panelBasicConfig and its entries in config_controls. On that path I'll clear both, plus the task panel, so the window goes blank instead of showing values for a device that is gone.

On the task side, action_Click subscribes reader_TaskMessage to reader.TaskMessage on every click and never unsubscribes, so handlers pile up. reader_TaskMessage only marshals to the UI thread and then does nothing, and task_complete is empty. I'll show each message in a MessageBox on the UI thread and unsubscribe in task_complete. The unsubscribe has to target the device the task was started on. The reader field can be replaced by load_reader while the task runs, so I'll capture it in a local before starting the thread and pass it to task_complete.

For the message marshalling I'll switch from BeginInvoke to Invoke. With BeginInvoke, a second message posted while the first box is open gets pumped by that modal box's own message loop, so boxes nest and can appear out of order. Invoke blocks the worker until the user answers, so messages show strictly in order. The cost is that the task pauses while a box is open, which is acceptable for status text. task_complete can stay on BeginInvoke because nothing waits on it.

f_FormClosed already holds the reconnect logic, but nothing wires it to FormClosed, so I'll hook it up in InitializeComponent. It should also unsubscribe Instance_ActiveDeviceChange from ReaderManager.Instance. Otherwise the singleton keeps the closed form alive and keeps calling load_reader on a disposed window. Where that subscription is made still needs a look, but removing it on close is correct either way.

This ties into the ReaderManager change that tries a USB port as the GPR+ USB link and then the AFX-100 USB link, which is where Updateables become non-empty. A test should connect through a USB port for each reader type, open the settings window, find the Update button and click it. It should check that the bootloader path runs and its result comes back. It should then close the window with no active reader and check that the last link reconnects. The existing Apply test should keep passing with the extra layout row.